Maintenance limits for a projector's parts do not work. Saving a limit such as the run-time hours fails, nothing is stored, and no part's used time is tracked or reset. So the "due for maintenance" warning can never appear. Users should be able to set a limit per part for each device and have it kept across restarts. The device's used time should be recorded, and a warning raised once the hours since the part's last reset reach its limit. Resetting the part should clear that warning. Deleting a device should drop what was stored for it.

Right now `MaintenanceSettingManager` is a shell. `GetSetting` always returns a fresh empty list, `Delete` returns success because nothing exists, and `SetSetting` throws `NotImplementedException(Pending.Histories)`. `UsedTimeHistoryManager` is in the same state: `GetHistory` and `GetHistoryForLog` return null, and `Reset` throws. `PreWarningCalculator.Calculate` and `UpdateUsedTimeValue` on the device also throw. Any path that touches maintenance either fails or quietly does nothing.

Both managers need the same thing: a value per device, keyed by its `Guid` and kept on disk in the data folder. I'd rather write that once than hand-roll two XML readers. So I'll add a small generic store over `XmlFileAccess<KeyValueDataList<Guid, T>>`, each instance named by its own file: maintenance_setting.xml and used_time_history.xml. It re-reads the file on every call and locks around read-modify-write. A missing file reads as an empty list, so a fresh install needs no setup. In `Set`, a default value removes the device's entry. That makes `Delete` on the settings manager and `Clear` on the history manager just `Set(deviceId, null)`, with no separate removal path. A failed write comes back as `AW_WEB_ERROR_INTERNAL_SERVER_ERROR`.

`SetSetting` should merge, not replace. The caller may send only the parts it changed, so I drop stored entries whose `PartsDefId` appears in the incoming list and append the new ones. `UpdateSetting` can keep returning success. Limits name their parts by id, so a model change leaves them meaningful as stored.

For used time, `GetHistory` now returns an empty `UsedTimeHistoryList` rather than null. Callers that checked for null probably still work, but they need a look. `Record` writes today's cumulative hours for a part, replacing any entry already under `DateTime.Today`. `Reset` stores the current total as the part's `ResetUseHour` and writes only when `save` is set. Both find or create the part entry through the `History[partsDefId]` indexer. I'm relying on that indexer returning null for an unknown id rather than throwing, which I need to confirm. `Clear` is declared `new`, so it hides the base method. A call through a base-typed reference would still reach the base `Clear`, and that needs checking. `Record` ignores the store's error code and returns the history regardless. That is acceptable for a periodic update, but it is worth knowing.

Other code has to move with this. The device's `UpdateUsedTimeValue` should take the last recorded total and subtract `ResetUseHour` to get hours since reset, skipping parts with no data. The calculator then warns for each part with a positive threshold whose hours since reset are at or above it. These warnings carry ids prefixed "MAINTENANCE_". The device's reported-error reconciliation in `SetReportedErrors` must leave those alone, or the next status poll would "recover" them. The controller also needs `GetMaintenanceSetting`, which returns `ErrorNotFoundProjector` for a node that isn't a device, and a default setting holding just the run-time part without a limit.

A test should drive a stub projector that reports a run time of 1200 hours, with the run-time threshold set to 1000. After a status update, the run-time part should show 1200 total hours, and the MAINTENANCE_SetRunTime warning should be present. After `ResetPartsUsedTime`, hours since reset should be 0 and the warning gone. The stored threshold should still read back as 1000, and an unknown device id should give `ErrorNotFoundProjector`. Deleting the device afterwards also exercises the store's removal path.